The Bulgarian amount-in-words output doubles the conjunction for a thousands group followed by round tens from 20 to 90, such as 1020 or 1050. It should read "хиляда и двадесет" with a single "и", while 1010 and 1200 keep their correct single "и".

Between groups, the concatenation check returns " и " when the remainder is below 1000 and is either a multiple of 100 from 100 up, or a multiple of 10 under 100. That second branch covers 10, 20, … 90. As I understand the Bulgarian DozensToWords, a round tens word from 20 up already carries its own "и". So adding a separator "и" for those remainders probably yields a doubled conjunction. Ten is different: "десет" has no built-in "и", so it still needs one here.

I narrow the tens branch to exactly 10 and leave the hundreds branch alone. I prefer this to stripping the "и" inside DozensToWords, which also serves amounts with no thousands group before them. Remainders like 25 still get no separator, as now. Tests should pin 1010, 1020, 1090, 1200, 1025 and 2000. For 2000, the shared loop now probably stops once the remainder is zero, so nothing trails after "две хиляди".